Several helpers in the Access database utility code store a computed value in a local variable only to return it on the next line. This adds clutter and trips the usual "inline temporary variable" analyzer hint. The wanted outcome is that these methods return the value directly, with behaviour left exactly as it is today.

Three spots follow the same pattern. The connection-string builder concatenates the ACE 12 OLE DB provider prefix, AccessDBFile and ";Persist Security Info=False" into connString, then returns it. The query lookup loop skips query defs whose Name does not match queryName case-insensitively, and for the first match it assigns queryDef.OpenRecordset() to rs and returns rs. The FieldFormat branch of the schema switch converts field.Properties["Format"].Value with Convert.ToString into result and returns it. In each case the temporary is never reused, logged or inspected, so returning the expression itself does the same thing. I keep evaluation order unchanged, and the OpenRecordset call stays inside the existing try, so a failure still reaches the same catch. The comment about the unquoted path stays as it is, and so does the FieldFormat block's braces.

I am not widening this into broader refactoring such as changing the switch or the loop. Other files apparently get similar cleanups, and I should look at them for the same pattern. No new test is strictly needed. Existing tests that check the connection string text, the named-query lookup and the Format property value should pass without change.